When the syringe dynamic leak test dialog fails during setup, the error is silently swallowed. The dialog ends up half-wired and nothing shows up in the trace log. Failures should be logged, and as much of the dialog as possible should still be set up.

The constructor of SMSampSyrDynTest wires its controls into the base class: BottomControl, ResultsButton, InstrIdentifier, FunctionNameToLog and FunctionName. All of this sits inside a try with an empty catch on System.Exception. InstrIdentifier is read from iRemoteSM.AutosamplerName before the two function-name assignments. A remote call like that is the most likely thing to throw. If it does, FunctionNameToLog and FunctionName are never set, and nobody can tell why.

I'll keep the try/catch rather than let the exception escape the constructor. Throwing would change how callers create the dialog, and I haven't checked those callers yet. The catch will capture the exception and pass it to TraceLog.WriteException. I'll also move the AutosamplerName read to the end, so the resource string and DYNSAMPSYR are already assigned if it fails. Failures earlier in the block still skip the later steps, but now they get logged. A test should make AutosamplerName throw and check two things: FunctionName and FunctionNameToLog are still set, and an exception entry lands in the trace log.